The HUD shows pop-up notices (pickups, warnings, level messages), but nothing reaches the host log. Anyone driving the scene from the console cannot tell what the game told the player. Each notice should be written to the log once when it first appears, and again if its text changes. Separately, "screen" on a remote player reports that player's HP, which the local client may not track, when it should name the player's owner.

The notices live as UI_MessageItem children under game.hud.message.container, each with a text component, and nothing echoes them to Host.Log. I'll hook Host.Engine.Tick where the scene is built, next to the Host.Console wiring. Each tick I'll collect the active items and keep a dictionary from item to the last text I logged. An item is logged with a "[message] " prefix when it is new or its text differs, then its text is recorded. Items no longer under the container are removed from the dictionary, so destroyed or pooled objects don't pile up, and a reused item showing the same text again is logged again. Polling is cruder than hooking whatever spawns the notices, but it doesn't touch game code and it catches every route a notice can take. I need to confirm that GetComponentsInChildren skips inactive children here, so hidden pooled items don't count as shown. I should also check that System.Linq is imported for Except.

For Describe, the remote case currently appends " (remote)" to the HP string. For a remote player it should return the owner's name from PhotonView.owner.name instead, plus " dead" if needed. A test should see one log line per notice and a fresh one when the text changes.